Two problems need fixing. First, if the toolbar's saved-position file can't be written (a read-only folder, or a file locked by another process), closing MaskShot throws and the program fails to exit. Second, screenshots and their bitmaps are never released, so GDI memory builds up with every capture. Closing should always work, and captured images should be freed once nothing needs them.

Today SaveWindowPosition on the toolbar calls Directory.CreateDirectory and File.WriteAllText for DAT/toolbar.json with no guard. Since it runs while the form closes, a locked or read-only target raises an exception and the exit aborts. Catching only IOException and UnauthorizedAccessException and dropping the position seems right to me, because a lost window position costs almost nothing. I don't want a blanket catch, since that would hide real bugs. The other dialog's SaveWindowPosition needs the same guard. A test should open the json with FileShare.None, invoke OnFormClosing, and assert that no exception escapes. After that it should close normally and check that the file still gets written.

For the bitmaps: the edit path passes CaptureScreen's result straight into MaskEdit and never disposes it. I'll hold the shot in its own using block around the editor, and MaskEdit should dispose originalImage in Dispose(disposing). The instruction Font there also leaks. In the save path, the bitmap placed on the clipboard must stay alive, because Mono's clipboard keeps the object and only reads it when another program pastes. So I'll dispose it only in the branch where it doesn't go to the clipboard.